The variant store generator no longer fits its base class. The store inventory generator it extends now takes only the store-items source, spell information and character stats. It also returns and accepts the native (Il2Cpp) list type, and exposes the interestingness hook as public. Variant stores should build again, and still score and boost spell-variant improvements the same way.

Today VariantInventoryGenerator passes five arguments to the base constructor: the store items, spell info, character stats, player status and the stat-applicable checker. Its Generate and GetInterestingnessForItem overrides are written against the managed System List and a protected hook. The base StoreInventoryGenerator now probably offers a three-argument constructor, a public virtual GetInterestingnessForItem, and Il2CppSystem.Collections.Generic.List<StoreItem> in its signatures. So the overrides no longer match anything. The obvious fix is to make the derived class follow the base. I considered keeping managed lists and converting at the edges, but an override cannot change its signature, so that doesn't work.

Player status and the stat checker are still needed. The improvement generator built in the constructor keeps using both, so the constructor parameters stay and only the base call shrinks. One thing needs a look: the interestingness body calls FirstOrDefault on the native list. That LINQ call has to resolve against an Il2Cpp list, whether through an extension the project provides or some other way. A test should check two things: a VariantImprovement item whose spell is already in the store gets its adjusted score, and items of other types keep the base value.